When the season ends, the league window opens on its trophies tab, and the code picks that tab with a bare number 3. The cup branch nearby also casts the old championship to Cup a second time instead of reusing the variable it has just set. Both spots should say what they mean, so the trophies tab stays correct if the tab order changes and the cup code is easier to follow. Screen behavior should stay the same.

When the season ends, the league window is opened through LeagueWindowModel.CreateLeagueWindowModel, and the last argument, 3, picks the tab that shows first. Nothing at the call site says that 3 means the trophies tab. If someone reorders the tabs in the league window, this call will quietly open the wrong one. I'll put a named tab index on LeagueWindowModel, kTrophiesTabIndex, and pass that. It must equal 3 so the screen behaves as before. I also need to check whether other callers pass the same bare index and should use the name.

In the cup branch, the local cup is already set from a cast of Model.Championships.OldChampionship. The next line casts the same property again when it calls CupWindowModel.CreateCupWindowModel. I'll pass cup there. The object and behavior stay the same, and there is one cast fewer.

A test should confirm that the league window opens on the trophies tab after a league season ends.